The particles emission code refers to the generic check-default helper for shader nodes in Fuse.Value.Util under a name with an unclear trailing suffix, CheckDefault_ShaderNode_OQtm9RXHarhQO7AUDLlFi5. That type is now exposed as plain CheckDefault_ShaderNode, so the old name no longer matches and the emission patch cannot use it. The emission stage should keep building and behaving as before: the same boolean check-default node, under the same sub-context ids, in both normal creation and default creation. Otherwise the particle emission stage stops working.

In this emission node's constructor, every sub-node is created through a Create call with a sub-context under the shared id "UPgW3XLsuJsOj3StsM4whT" plus a distinct second id. The check-default node stored in __p_IeawsQMxFxcLtkWGTyeXaK is built from the generic CheckDefault_ShaderNode_OQtm9RXHarhQO7AUDLlFi5<System.Boolean>. Since the helper type in the core library is now just CheckDefault_ShaderNode, that reference no longer resolves. The fix is to point at the new name. The generic argument and the sub-context ids stay exactly as they are, so the node keeps its identity.

I am not putting in an alias or a forwarding type under the old suffixed name. That would keep the confusing name alive and split usage between two names for one helper. The companion default-creation path in another file, which currently calls CheckDefault_ShaderNode_OQtm9RXHarhQO7AUDLlFi5<bool>.CreateDefault(), gets the same rename so both paths agree. Create and CreateDefault are probably still offered on the renamed type with the same shape, but I should confirm that in the core project. Other callers of the old name elsewhere in the solution also need a search and the same update.

Keeping the id pair "UPgW3XLsuJsOj3StsM4whT" / "IeawsQMxFxcLtkWGTyeXaK" unchanged matters. Changing the id string would give the node a new identity and could lose any state keyed to it. A test should build this emission stage both through normal creation and through default creation. It should then check that the check-default node is non-null, is of type CheckDefault_ShaderNode<bool>, and sits under the same sub-context ids as before.